In the font report tool, the size step box accepts 0. A step of 0 never gets past the "to" size, so a report run never finishes and keeps writing the same size until someone presses Cancel. A step of 0 should be impossible to enter: the lowest allowed step should be 1, the same lower bound the from and to size boxes already have. That way every run ends at the "to" size.

The fontSizeStep NumericUpDown has a Maximum set in the designer code but no Minimum, so it falls back to the control's default of 0. The comment in the config-loading code says the same: the range is 1 to 80, but 0 to 80 for the step. CreateFontPreview loops with size += fontSizeStep while size <= fontSizeTo. With a step of 0 the size never moves, and only the ReportCancel check ends the run. I could guard the loop itself, for example by refusing to run or forcing a step of 1 when the step is 0. But the cleaner fix is to let the control do it and give it a Minimum of 1, like the from and to boxes. NumericUpDown then raises a typed 0 to 1, and the report code needs no special case. The comments on the config load and on the loop need rewording to match. When from is above to, the loop body still never runs, and that stays the same.

One catch: setting Value below Minimum throws. A config saved earlier with a step of 0 will now fail on load, so the config loading and its defaults probably need a check. For tests, typing "0" into the step box and executing should produce one heading per size from "from" to "to" in steps of 1, ending at "to" without being cancelled. The existing cancel test relies on a step of 0 to make a run that never ends. It has to be rewritten to use a long but finite run, for example 1 to 80 with a step of 1, and cancel it partway.